Converting an English build into the Chinese format loses item lines. In the reference build, the crafted "Allocates Whispers of Doom" mod on the 夏乌拉之眼 amulet does not appear in the output. The Ancient Oculus jewel also comes out without its level requirement of 32. A player who imports the converted build sees items that differ from the originals. The conversion should keep both lines in place, and the end-to-end test of the sample build should expect them.

The end-to-end test's expectations for the sample build match the current, lossy output. For items[7] it expects "+16 全属性" to be followed directly by "无法被晕眩", with the crafted allocation line missing. For items[11] it expects "工艺: false" to go straight to "固定基底词缀: 0", with no level requirement line. I want both strings to describe what a correct conversion produces: "{crafted}Allocates Whispers of Doom" sits between those two amulet mods, and "等级需求: 32" comes before the implicit count on the jewel.

The amulet line probably fails because of how removeVariant handles a line that starts with another brace tag. It cuts at the first "}" in the string and guards on that brace coming after "{variant:". With "{crafted}{variant:...}", the guard fails, nothing is cut, and the recursion check still sees "}" and "{variant:". It recurses on an unchanged string and never terminates. The fix cuts at the "}" that belongs to each tag. It also stops recursing when a pass changes nothing. I still need to check how the {crafted} marker comes back onto the output line, because removeVariant itself drops it. The jewel's missing requirement line comes from elsewhere in the item conversion, and that code needs a look too.

For tests, this file should pin the exact full text of the jewel with Assert.Equal. The amulet's block should be pinned in order, so a dropped line or a reordered line fails. Next to it, a unit case for "{crafted}{variant:1}+50 to maximum Life" should return "+50 to maximum Life" and guard against the endless recursion coming back.